Tests that run after another test can fail or act oddly because the lazy finders (for C-keys, cylinders, electronic keys, key groups, mechanical keys, persons and users) keep the services they first resolved in static fields. Each test registers fresh services, so a finder can go on using a stale instance from an earlier test. Every test should start with finders that resolve the current test's services.

The test setup marks the cylinder group and access services as loaded. It then walks the non-public static fields of LockchartAccessesTransitionBase and sets each to null, so the lockchart transitions resolve their services again from the container this test registered. The lazy finder classes in ElvoTor.Utils.LazyFinders probably cache resolved services the same way. Nothing clears them, so they keep pointing at services from whichever test touched them first. That makes results depend on test order.

Rather than write a second copy of the loop, I'll keep one list of the types whose static caches must be reset: the transition base plus CKeyLazyFinder, CylinderLazyFinder, ElectronicKeyLazyFinder, KeyGroupLazyFinder, MechanicalKeyLazyFinder, PersonLazyFinder and UserLazyFinder. For each type I null every non-public static field, which needs the new using for the LazyFinders namespace. This assumes these fields only hold lazily resolved references that are safe to null. I should check that no finder keeps a static field that isn't re-initialised on demand, such as a readonly lock object or a built-up map. Such a field would break the finder or throw. To cover this, a test should run two tests in sequence with different registered services and check that a finder uses the second set.